Today there is no way to push the values of a light data row straight into a DTO's own fields. The DTO can produce operation arguments and copy from another DTO of the same kind, but row data must be written field by field. I want a DTO to accept a row, optionally limited to named properties, and store those values in its matching fields. The DTO should then be marked as changed, so callers can fill it from query results with one call.

In this class I see `GetElement(true)`, the operation-args builder, and a method that copies from another DTO of the same kind. Nothing accepts a `LightDataRow`. The collection helpers elsewhere take rows through `AddItem`, `SetItem` and related methods, but a single DTO has no matching entry point. I am adding a `Set(LightDataRow row, params string[] props)` method. It reflects over the public instance properties of the row and skips those that are unreadable, those that are indexers, and those whose names start with an underscore. When `props` is non-empty it also skips properties not named there. Each remaining value goes through `XmlConverter.Format`, with null becoming an empty string. The value goes into the child element of the same name, and that element is created if it is missing. The method needs `System.Linq` for `Contains` and `System.Reflection` for `BindingFlags`. The usings for those still need a check, and so does the new `Tools` using for `XmlConverter`.

A null row returns early and does not call `MarkChanged`. Tests should check several things. The named-props filter writes only the listed fields. An empty list writes every eligible property. Existing elements are overwritten rather than duplicated. Null values come out as empty text. `MetadataService.MarkChanged` fires after a write.